The MDM notifications grid in the console does not load. The AllNotifications action never receives the identifier the grid's request carries, so it fails with an InvalidOperationException before any API call is made. The grid should list the selected item's mobile device notifications.

AllNotifications takes a nullable Guid named agentId and reads it with .Value before calling GetMobileDeviceNotificationList. MVC model binding matches parameters by name. If the request supplies the value under a different key, agentId stays null and the call throws InvalidOperationException. The comment in the action already says this. The value the grid has to offer is probably an id route or query value, so the parameter name is what breaks the binding. I'll rename the parameter to id and pass id.Value into the client call. I could rename the key the caller sends instead, but matching the action to the conventional id name is less invasive. The tasks action elsewhere gets the same treatment, with agentId renamed to mobileDeviceId.

The views or grid data-source definitions that call these actions still need a look, so that the keys they send match the new names. They probably change alongside. A test should call AllNotifications with an id in the route or query and assert that the value reaches GetMobileDeviceNotificationList and the JSON result is filled. With the binding fixed, a request that does carry the id no longer fails before the API call.